A few spots in this page's code carry casts and parentheses that do nothing: an int expression cast to double before being multiplied by a double, the player video cast to Video before it goes into the cache, and child views cast to ChapterFrame just to hide them. They add noise and probably trigger redundant-cast hints. I want them cleaned up with frame layout, cache downloads and frame visibility working exactly as they do now.

In the layout loop, S is computed as (i - frameY * 5) times App.PageWidth * 0.2, with the integer difference explicitly cast to double first. That cast is unnecessary. The right-hand factor is already a double, so the int is promoted anyway, and the value placed into videosStack stays the same. In the download handler, both branches, the non-WIFI confirmation and the direct path, pass (Video)App.playerVideo to App.account.AddCache. Dropping that cast only compiles if App.playerVideo is already declared as Video or a subtype. That is probably the case, but I still need to check its declaration before relying on it.

In the refresh loop that hides frames, each child is cast to ChapterFrame only to set IsVisible. IsVisible is available on the base view type, so the cast can go. The one nuance is that the cast would currently throw if some child at those indices were not a ChapterFrame. Without it, that child is simply hidden. Since every child added in the layout loop appears to be a ChapterFrame, I expect no practical difference. Further down, the local chapterFrame assignment keeps its cast, because it really needs the ChapterFrame type; only the doubled parentheses around it go.

Nothing else should need to change. A test or manual check should confirm three things: the frame grid positions match what they were before, a cache download on and off WIFI still adds the entry and navigates to "cache", and hiding and reshowing frames behaves the same.